The method that builds the fixed list of zenneRa deployment files declares a local SFTP file-attributes variable that is only ever null and exists just to be handed to every entry. It reads as if attributes were meant to be filled in somewhere, which they are not, and it adds noise during a wider tidy-up of leftover and unused variables. The method should state plainly that each entry starts without attributes. It must return the same fifteen paths in the same order, and the entries must behave the same as before.

Right now getzenneRaFiles declares a Renci.SshNet.Sftp.SftpFileAttributes local called tmp, sets it to null, and passes it as the second constructor argument of each clszenneRaFiles it builds. It is never assigned anything else, so every entry receives a null attributes reference. The list holds fifteen paths under /home/nlbinstall/zenneRa, covering the Zendania assemblies, zenneRa.exe with its config and manifest, NLog, PervasiveEntities, Renci.SshNet and the three Xceed libraries. The variable adds nothing at runtime. It only suggests an intent that the method does not carry out.

This fits a broader sweep across the project that removes dead locals, discards and stray empty statements. In this method the cleanest form is to pass null directly in each constructor call and drop the declaration. I could instead keep one shared named value to document what the second argument is, but a local holding null documents very little. The parameter name on the constructor already carries that meaning.

The one real risk is overload resolution. The typed local told the compiler exactly which clszenneRaFiles constructor to bind. A bare null literal converts to any reference or nullable type. If clszenneRaFiles has another two-argument constructor that takes a string plus some other reference type, the call becomes ambiguous and fails to compile. If the overloads are ordered in some other way, it could bind to a different constructor. I still need to look at the class's constructors before settling on this. If there is more than one candidate, I would write a cast on the null rather than keep the local. If there is a single constructor, the plain null is fine.

Once tmp is gone, this file may no longer refer to anything in Renci.SshNet. If a using directive for that namespace exists only for this local, it becomes unused and can go too, which needs checking in the file header. Nothing else in the method changes: the paths, their order, and the fact that the list is built fresh on every call all stay the same. Callers that later set or compare the attributes on these entries should see exactly the null they saw before.

A test should call getzenneRaFiles and check three things. It should return fifteen entries. Their paths should match the current literals in the current order. Each entry's attributes member should be null. If the constructor does anything with that argument, such as deriving a size or timestamp, the test should also confirm that the null case still produces the same defaults. Beyond that, a clean build is the main confirmation, since it shows the null literal binds to a constructor without ambiguity.